The namespace that holds the C++/CLI runtime's start-up details is called `b`. The name says nothing, so anyone reading `b.Progress.State`, `b.LanguageSupport` or `b.ValueHandleSlot` in Module1 has to look up what it means. The namespace should have a descriptive name that says it holds CRT implementation details, and every reference to it should use that name. Start-up and shutdown behaviour must stay exactly the same. This is a readability and maintenance fix only.

Today Module1 refers to its progress-state enum, the language-support pointer type and the value-handle slot through the namespace `b`. The start-up routine `ke` is one example. It sets `InitState` to `b.Progress.State.Started` and later to `Completed`. It also passes a `b.LanguageSupport*` to `ReportAppDomainInitFailure` and `RegisterUnloadEvents`. The helpers `kt`, `ks` and the cleanup method pin `StateSlot` as a `b.ValueHandleSlot*`. None of this is wrong at runtime. The cost is that the one-letter name hides that these types are the runtime's internal start-up machinery, even though the namespace's own summary comment says exactly that.

I am renaming the namespace itself to `CrtImplementationDetails` and updating every qualified use. I prefer this to adding a `using b;` or an alias. An alias would leave the cryptic name as the real one, and the unqualified uses could become ambiguous with other `Progress` or `State` names. Full qualification keeps each call site explicit about where the type lives. I am also not renaming the types themselves or the odd method names like `ke`, `kt` and `ks`. That would be a larger change and is not needed to fix the namespace.

The rename has to reach every file that mentions `b.`. That includes the field declarations for `InitState`, `UnloadState`, `RegistrationState`, `AppDomainState` and `StateSlot`, and the reset helpers and failure-reporting methods such as `HandleExitFailure`. There may be other references I have to search for. Since C# resolves these at compile time, a clean build is the main check. A missed reference is a compile error, not a silent behaviour change. A test should still confirm that `InitState` moves through Started to Completed during `ke`, and that the handle stored via `ks` is seen by `kt` and freed afterwards.